In the Looker script, the field holding the nest place objects is called `pp`, and the loop variable over it is `gl`. Neither name says what it holds, so anyone tracing how the object picks the nearest active nest to face has to work it out. The code should read clearly and still behave exactly as it does now.

Today `Start` fills a private `GameObject[] pp` once from `FindGameObjectsWithTag("nestPlace")`. It then copies each entry's transform into the public `nestPlaces` array. The per-frame method walks `pp` with a loop variable `gl`. For each entry that is non-null and `activeInHierarchy`, it compares the player's distance against `d`, which starts at 1e12f. When the entry is nearer, it calls `LookAt` on it. The logic is fine, but `pp` and `gl` make the nearest-nest search hard to follow. I'll rename them to `nestPlaceObjects` and `nestPlace`, matching the tag and the existing `nestPlaces` field.

This is a pure rename, so I'm not touching behaviour. The tag is still read only once in `Start`, as the comment there warns, and later nests are still ignored. The redundant recomputation of the magnitude stays as it is too. `pp` is private, so probably nothing outside the class refers to it. `nestPlaces` is public and keeps its name, so serialized data and inspector wiring are unaffected. The companion change in SimpleSwipe does the same kind of cleanup, turning `b` and `dt` into `sampling` and `samplingTime`. A test, if any, should check that facing still goes to the nearest active nest. It should also check that null or inactive nests are skipped, and that facing is kept when none is active.